The calendar's timeline view can fail when it scrolls to the current hour, or to 9:00, before the timeline panel exists. This happens when the list's template has not been applied yet, and it happens in both places where the view is laid out. Separately, turning the multi-week/all-users check box on or off with no date selected only picks a default date on the all-users path. The week view path then runs with no selection start. Both views should start from today when nothing is selected, and the scroll should simply be skipped when there is no panel.

Two methods lay out the timeline with the same block. Each sets the horizontal scroll bar visibility, then takes the current hour as a TimeSpan. If that hour is between AppSettings.OpeningTime and AppSettings.ClosingTime, inclusive on both ends, it calls panel.TimeToOffset on it. Otherwise it falls back to 9:00. Neither branch checks whether `panel` is null. The comment I am adding says the panel is missing when the list's template has not been applied yet. In that case both branches dereference null.

The fix is to require `panel != null` in the opening-hours condition and to turn the plain `else` into `else if (panel != null)`. With no panel, neither scroll runs and the method carries on. I could return early, but the scroll is the last thing in the block, so guarding the two calls keeps the scroll-bar setup untouched. I will make the same edit at both sites. The rest of each method needs a look, because `panel` may be used elsewhere and could also need guarding.

The check-box handler reads MultiWeekCheckBox.IsChecked. The all-users day view runs only when the box is checked and UserCache reports at least two users. Today only that branch defaults selectionStart to CurrentApp.today, and then it sets selectionEnd to one day after it. The else branch shows the current user's week and never gets the default, so it may run with an empty selectionStart. I am moving the default ahead of the branch so both paths get it. The all-users behaviour does not change. The week path now starts from today, and I should confirm that this fits what the week view expects.

Tests should cover several cases. Laying out the timeline with a null panel must not throw and must not scroll. With a panel, an hour inside opening hours, including exactly OpeningTime and ClosingTime, scrolls to that hour's offset, and an hour outside scrolls to 9:00. Toggling the check box with no selection must leave selectionStart set to today on both paths. On the all-users path, selectionEnd must be one day later.